The test session's helper for adding a catalogue device does not reliably return the id of the device it just added. If a matching childless device from the same catalogue entry already sits at the same level, for example when two communication devices are added at the top, it returns the older one. Tests that add several alike devices then act on the wrong node. It should always return the new device's id.

At present AddDevice records the collection count, calls AddProjectNode, and then scans the whole collection. It returns the first node whose CatalogueObject is the chosen catalogue item, that has no children, and that has no parents for a top-level add or one parent otherwise, provided the count grew by exactly one. Nothing in that test ties the node to this add. A second top-level device from the same entry matches the first one first, so it gets the old id. If the scan finds nothing, the fallback returns whatever is last in the collection, which is probably not guaranteed to be the new node.

I'll take a snapshot of every existing id before the add, and afterwards return the first id that was not in the snapshot. That identifies the new node by fact instead of by resemblance, and it does not depend on the collection's ordering. If nothing new appears, I return an empty string rather than some other node's id, so a test fails clearly instead of quietly working on the wrong device. If an add ever created more than one node, this returns the first new one in collection order, which still needs a look if that case arises. A test should add two top-level devices from the same entry and assert that the ids are distinct, as the copy-and-paste scenario does. It should also cover adding a child under a parent that already has an alike child.